The code that logs in to the camera and starts its preview has a redundant cast and an early-return check that another check already covers. This makes the start-up logic harder to read. I want it simplified with no change in behaviour.

The preview-start method has two guards. The first returns true when `m_lUserID >= 0 && m_lRealHandle >= 0`. The next returns true whenever `m_lRealHandle >= 0`. Any case the first guard catches, the second catches too, so the first adds nothing. Its comment ("已经登录", already logged in) also misleads, because being logged in alone does not make it return. A session that is logged in without a running preview must fall through and start preview on the same login. The remaining guard already allows that. I drop the combined check and keep the handle-only one. Dropping the handle-only check instead would change behaviour whenever `m_lRealHandle >= 0` while `m_lUserID < 0`.

In the login path, `iChannelNum = (Int32)DeviceInfo.byStartChan` casts a field that is probably a byte. Widening to Int32 is implicit, so the cast goes. This matches the cleanup of redundant initial assignments elsewhere. Tests should pin three things. A second start while previewing returns true without starting a new preview. Logged in without a preview still starts one. `iChannelNum` still equals `byStartChan` after login.